Three things go wrong with the DataMatrix control today. First, `DrawMatrixToSize` gives a symbol that is the wrong size or in the wrong place when the caller's Graphics has a page unit other than pixels, for example millimetres. Second, a transparent symbol saved as JPEG or BMP loses its alpha and lands on a background the reader may not be able to decode. Third, a character above 255 is silently cut to its low byte, so "Ł" comes out as "A". The wanted outcome has three parts. Drawing should honour the requested size in any page unit and leave the caller's settings as they were. Formats without alpha should get a white background, while PNG keeps its transparency. Unencodable characters should be rejected without writing a file.

The internal `DrawMatrixToSize` converts x, y, cx and cy into pixels using `gr.DpiX` and `gr.DpiY`. It then hands that pixel rectangle to `Draw` on whatever page unit the caller set. If the Graphics is in `GraphicsUnit.Millimeter`, every pixel coordinate is read as a millimetre, so the symbol is scaled far off. `Render(cx, cy, out bmp)` draws straight onto a fresh bitmap. When `m_bTransparent` is set, the background stays fully transparent. PNG keeps that. JPEG and BMP flatten it to something, probably black, and the dark modules on a dark background no longer decode. The encoder also casts each char to a byte, with a comment saying characters above 255 become their low byte. That loses data without any error.

For drawing, I could fold the page transform into the rectangle maths. It is simpler to do the same thing the PDF417 side does. I save `PageUnit` and `PageScale`, switch to `GraphicsUnit.Pixel` with a scale of 1, draw, and restore both in a `finally`. The DPI-based conversion is already correct for pixels, so nothing else in it changes. `CheckSize` should return early on failure so the restore logic only wraps the actual draw.

For transparency, `Render` gains a `keepAlpha` parameter. When the symbol is transparent and alpha is not kept, `Render` clears to white before drawing. `SaveToImageFile` passes `format == ImageFormat.Png`. The clipboard path passes false, because clipboard bitmaps commonly lose alpha too. Choosing white, rather than the back colour, matches the PDF417 change and gives the reader the contrast it needs.

For characters above 255, the byte-building loop returns `EC_INVALIDDATATOENCODE` as soon as it meets one. It does this before any mode is tried, since no DataMatrix mode here holds such characters. This has to happen before any file is opened, so a failed save leaves nothing on disk. `IsDataToEncodeOk` should then report false, which probably follows from the same path, though I want to confirm that. The existing test that asserts "\u0141" decodes as "A" has to go, because it pins the old behaviour.

The tests should cover each of the three fixes:

- **Page unit:** set a 254 dpi bitmap, which is 10 pixels per millimetre. Clear it to gray, set `PageUnit` to Millimeter, and draw at 2, 2, 20, 20 in `Dimensions.Millimeters`. The page unit should still be Millimeter afterwards. The text should decode. The pixels at 19 and 220 should be gray, and those at 20 and 219 white, which pins the edges exactly.
- **Transparency:** a transparent symbol saved as .jpg and .bmp should still decode. Saved as PNG, pixel (0,0) should have alpha 0.
- **Characters above 255:** a string with a euro sign should fail with `EC_INVALIDDATATOENCODE`, `IsDataToEncodeOk` should be false, and the target file should not exist. The `Save` helper needs an extension argument to support the format tests.